The guild war has test coverage only up to filling the first war party. Nothing checks that a user with a full party can tap a fort on the war map, see that fort's confirm popup filled from the server's stage info, and press its battle button to enter a guild-war battle. Nothing checks the war's bonus popup either. That popup should list only the bonus stages the user's guild holds. These flows can break without any test noticing. The suite should pin down both, against the local test server's data.

Right now the guild tests reach the guild war through the IntoTheWar tap script. One test, TheWarsPartyEditSetsTheWarParty, then runs a long inline script. It goes past the party help slides, opens AllEdit on the first party, taps three monster icons and proceeds. It asserts that WindowMonsterPartyEdit has closed and that MonsterManager.IsMonsterMax(0) holds. Nothing goes further into the war: not attacking a fort, and not the bonus screen.

A battle test needs a full party first, and it would repeat that whole edit sequence. So I'll pull the party-edit taps out into a constant, TheFirstWarPartyFilled, and have the existing test use it. The comment splits accordingly. The constant's comment covers only adding three monsters and proceeding. The test's comment keeps the claim about GUILD_WAR_SET_PARTY and closing on the reply. I considered a helper method that drives the taps. But the other setup in this file is string concatenation passed to TestScene.Tap, so a string constant matches that style and composes with IntoTheWar.

For the battle test: after the party is filled, the party popup is still open, so I'll back out with "PopupGuildWarParty OnBack". Then I'll touch GuildWarLevelMarker, which should be the map's first fort. I'm inferring the marker name from the scene and need to confirm the touch lands on the first marker, not an arbitrary one. The first fort belongs to another guild, one of 230001's stages in the server data, so it opens PopupGuildWarQuestConfirm. Its info comes from GUILD_WAR_STAGE_INFO. I'll assert that the label at Wrap/Stage/Name reads "North Fort". That checks the popup exists and that the stage info reply was actually applied. Then I'll tap Wrap/Attack/Battle. The check is that manager.m_ActiveScreen is a ScreenBattle and that GameManager.instance.GameMode is GAME_MODE_GUILD_WAR, which shows GUILD_WAR_BATTLE_START went through. A ScreenBattle alone could come from some other mode's path, so the game mode matters as a second assertion.

One edge to watch: if the fort belonged to the user's own guild, the confirm might show a different button set. That's why the comment names the owner. The test depends on the default data dir keeping North Fort under another guild. For the bonus test, only IntoTheWar plus "ScreenGuildWar OnTapBonus" is needed, with no party. I'll gather every ListPartGuildWarBonus in the scene, read each one's Name label, and assert the sequence equals exactly { "South Fort" }. Exact equality rather than Contains is the point. It pins down the filter: only stages with a bonus that the user's guild holds. A stage held by another guild, or one without a bonus, must not show up. This relies on FindObjectsOfType ordering, which is harmless with one element. The Select call needs System.Linq in scope, so I should check the file's usings.

Both new tests follow the existing pattern: a GameServer on a free port with the default data dir, a ServerHost on that port, then ToTheWorldMap. Nothing else in the file has to change beyond the refactor of the party test. That test must still pass unchanged in behaviour, since its script is now just the constant.